In the shop window's avatar list, an avatar the player already owns still shows its buy button. Only the price goes blank. Players can still tap to buy something they already have. Owned avatars should show the bought mark with no buy button, so the list makes clear what is left to purchase.

Right now the element's refresh reads the bound PlayerDataAvatarXml and asks AvatarsManager.GetAvatarIsBought. It toggles boughtMark from that result and sets the price text to an empty string when the avatar is bought or not shown in the shop. But buyButton is left active no matter what, and its onClickParameter is still set to the avatar id. An owned avatar therefore keeps a working buy button next to its bought mark. The simplest fix mirrors the existing boughtMark line: set buyButton's game object active only when the avatar is not bought. I still assign onClickParameter every time so the button is correct if the element is rebound to another avatar.

Because the element is rebound, the active state has to be set explicitly in both directions, not only switched off. That keeps a reused element from staying hidden. Avatars that are not bought but are not shown in the shop still get an empty price and a visible button. I leave that as it is. The file header comment should now say that the price and the button are both hidden once bought. A test should check that a bought avatar shows boughtMark with no button, that an unbought one shows the button and its price, and that rebinding from a bought avatar to an unbought one brings the button back.